Several names across the game's scripts are cryptic or misspelled: the cached score-report callback is called `ec`, plus `TotatlScore`, `LoadSeverData`, `dm`, and query strings named for the wrong SQL verb. These names mislead readers. The codebase should use clear, correctly spelled names, with behaviour unchanged.

In the Google Play manager, a static `System.Action<bool>` called `ec` is built lazily the first time a score is reported. It logs "login: " plus the result and branches on success, and it is then passed to `Social.ReportScore`. The name `ec` says nothing about what the field is. I'll rename it to `reportScoreCallback` so it describes what it does. I'll keep the lazy null check and the single cached instance exactly as they are. That way the lambda is still created once and reused, and the log text stays the same.

This is part of a wider naming cleanup. `RankingManager.TotatlScore` becomes `TotalScore`. The public constant is renamed as well, but its PlayerPrefs value "TotalScoreSave" must stay the same or stored scores would be lost. The test program that sets `RankingManager.TotatlScore` needs updating too. Other renames: `LoadSeverData` becomes `LoadServerData`, `dm` becomes `idString`, and the SQLite query variables get names that match SELECT and INSERT. Everything should still compile, and behaviour should be identical, with the saved total score read back unchanged.